The TotalBB export comparison in the EnviroNoise test code is hard to read. Its locals are named lines, lines2, values, values2, v1 and v2, so when a comparison fails it takes effort to tell which side is the reference file and which is the freshly exported one. I want the variables renamed so that each one clearly says whether it holds reference or exported data. The comparison itself must not change: the same file lookups, row fallback, skipped cells, parsing and tolerance. Only readability should improve, so that future failures are quicker to diagnose.

The method reads two files. The first is the reference file, found by replacing "BK2255-000501" in referenceData with "NAS project_TotalBB.txt". The second is the exported sibling file, found by replacing ".txt" with "_TotalBB.txt" in exportedFile. It splits row 1 of each file on tabs. If the first cells differ and the exported row has more than two cells, it takes exported row 2 instead. For each column index checked in the loop, it skips reference cells that are empty or that match the text regex. It parses both cells as floats after normalising comma and dot to the current culture's decimal separator. It fails when the absolute difference is at least 0.11.

The problem is only in the names. lines and lines2, values and values2, v1 and v2 are numbered pairs. Nothing in them says that the unsuffixed one is the reference and the "2" one is the export. The only hint is the Assert.Fail message, which prints "Ref value" and "Export value". A reader has to trace back through the ReadAllLines calls to confirm which is which. I'll rename them to referenceLines and exportedLines, referenceValues and exportedValues, and referenceValue and exportedValue. I'm matching the terms the method's own parameters and the failure message already use.

I'm deliberately not doing anything bigger here. The parsing expression is long and duplicated, and it could be pulled into a helper or use an invariant culture. The regex could also be created once outside the loop. Each of those would be a behavioural or structural change that deserves its own review, and this task is purely about naming. So the expressions stay character-for-character the same apart from the identifiers. That includes the culture-dependent separator replacement and the regex built on each pass.

The edge cases need care during the rename, because swapping a single name wrongly would quietly change semantics. The fallback condition compares the exported first cell against the reference first cell, and checks the exported row's Length. The regex match and the empty check look only at the reference cell. The tolerance check subtracts the exported value from the reference value, though the absolute value makes the order irrelevant. The failure message must still print the reference value under "Ref value" and the exported value under "Export value". The loop index and the message's "i" stay as they are.

Nothing else has to change. These are local variables inside one method, so no callers are affected. To verify, the existing export tests that call this comparison should pass exactly as before. A deliberately mismatched export should still fail, with the reference and export values reported on the correct sides.